The shared application-data type that every app passes around is still called `GIf2`. That name says nothing about what the type is. Every parameter of this type is already named `bfData`, so signatures read oddly and the type is hard to find or discuss. I want the type renamed to `BFData` so it matches those parameters. Every signature, nested-type reference and static call should use the new name. The rename must not change behaviour: the tray menu, restart and exit, DPI-scaled sizes, startup and language loading should all work exactly as before.

The tray menu code has two `SetupCommonTrayMenuItems` overloads. Both take a `zIfU.GIf2 bfData`. The convenience overload passes the localized captions on to the full overload and appends `bfData.MIBA()` to the restart caption. Inside the full overload, the Restart and Exit items are lambdas that call `bfData.ExitApplicationSAFE`. Restart passes the nested enum value `zIfU.GIf2.OEpT.RestartApp` and Exit passes `zIfU.GIf2.OEpT.None`. The small sizing helpers `HC8`, `PCo` and `RCz` call the static accessor `zIfU.GIf2.YIBH().IUE(IIuA(), n, true)` with 6, 16 and 1. So this file uses the type name in three ways: as a parameter type, as the qualifier for a nested enum, and as the qualifier for a static member.

The need is readability, not a fault. It is unclear what `GIf2` is meant to convey, while the codebase already calls instances `bfData` everywhere. Giving the type a name that matches its instances makes signatures self-explanatory. It also makes searching for the type behave the way people expect.

I considered a file-level `using` alias that maps `BFData` to `zIfU.GIf2`. That would have to be repeated in every consuming file, and the declared type would keep its unclear name. A wrapper or subclass is worse. The nested types (`OEpT`, and elsewhere `BEpX` and `yEps`) and the static members (`YIBH`, `StartWithNewThreadAsync`) are reached through the type name, so a second type would either duplicate them or force callers to mix names. Renaming the declaration itself and updating every reference is the cleanest option. It keeps one name for the type, its nested enums and its statics.

There are a few edge cases. Parameters stay named `bfData` while the type becomes `BFData`. C# is case-sensitive, so they do not collide. Still, I want to check that no local or member named `BFData` already exists in a scope that would shadow the type inside lambdas such as the menu callbacks. Some files import the namespace and use the bare name. Examples are the startup code calling `GIf2.StartWithNewThreadAsync` with `GIf2.BEpX.None` and `GIf2.yEps.MainForm`, and the language loader's `LoadLanguagesUITHREADONLY(GIf2 bfData, …)`. Those need the bare new name, not the qualified one. Anything that refers to the type by string, such as reflection, serialized type names or log output, would not be caught by the compiler. That probably needs a search.

The update goes beyond this file. The control painting code calls `zIfU.GIf2.YIBH().IUE(YnUN.BFMonitorScale, …)` for border widths and font sizing. The startup entry point and `ProcessContextMenus` take the type, as do the language-loading methods. Every other file that names the type must change in the same step, or the build breaks. Because the compiler flags any reference I miss, the build is the main safety net.

A test should confirm that nothing observable moved. The Restart menu item must still call `ExitApplicationSAFE` with `OEpT.RestartApp`, and Exit must still pass `OEpT.None`. `HC8`, `PCo` and `RCz` must return the same scaled values for 6, 16 and 1 at a given monitor scale. Startup through `StartWithNewThreadAsync` should still reach the main form. A build of the full solution with no remaining references to the old name is the other check I rely on.